The amend (order replace) panel cannot be built with an order today. Its state fields and commands exist, but nothing sets them up from a commodity, an order ID and optional saved state. The panel should open for one order. If saved state is given, it should restore it, and the saved "omit confirmation" choice should take priority over the user setting until that setting next changes. The quantity-reduction text and the change-condition label should follow the user's edits. The confirm, refresh, pull-to-refresh and settings actions and the compliance-mark tap should work, and the panel should close itself when the login lapses.

Today the view model declares a long list of internal fields: subjects for title, limit, quantity, side, trigger condition and similar values, plus the commands, the symbol-info VM, the numeric box and the disposables. No constructor wires them up. The public getters such as RefreshCmd, SettingCmd and PullRefreshingSub would hand back nulls, so the panel cannot be created for an order at all. What I need is a constructor that takes the Commodity, the order ID string and an optional ReplacePanelSaveData, and puts every field in a defined starting state.

The helper callbacks in ReplaceOrderHelpers need to reach the instance. So I keep a self-reference as an FSharpRef<ReplacePanelVM>. It starts empty and gets filled once commodity, ordId and pendingSaveData are stored, before any handler is attached. Every subject except the omit-confirm one starts from a neutral value: false, an empty string, 0, None, or true for the change-quantity flag. The four plain properties ChangeSJEnable, ExchangeName, ExpireDayS and OrderCondS go through toProp, so each gets a backing ref and a setter that raises change notification under that name. The login watch comes first, through OrderUtil.closeOnUnAuth with the view-message poster. That way the panel closes on an auth lapse however the rest of the setup goes.

Two derived values should react to input rather than be recomputed by callers. The reduction text follows the numeric box's NumOptSub, and the change-condition label follows _changeSJSub. The ordering flag re-evaluates whether the replace command can run, using the enabler function that VmUtil.toCmd returns. I hook these up with the same add/remove-handler event pattern the rest of the model uses. A hand-rolled property setter would be the other route, but it would miss changes that come from elsewhere.

The omit-confirm choice is the subtle part. Its starting value is the saved flag from pendingSaveData if present, and the user setting's OmitConfirm otherwise. After that I subscribe to the setting manager's UserSettingOptOb and copy OmitConfirm in whenever it emits Some. I still need to check whether that observable replays its current value on subscribe. If it does, the saved choice would be overwritten at once, and the stated rule of "saved wins until the setting changes" would not hold. The button title comes from OrderUtil.toBtnTitleSub with "訂正" and "確認画面へ", and it is driven by that same subject. Refresh, pull-refresh and settings are plain always-enabled commands via toEverCmd. The compliance-tap subscription on the symbol-info VM acts only once order info has loaded.

The board input panel gets a constructor of the same shape in the same change, so the two should stay consistent in how they fill the self-reference and start their work. The new F# collections import is probably unused here and can be checked. The returned IDisposable from toBtnTitleSub is dropped. Whether that, and the handler subscriptions, need disposing on close still needs a look.

Tests should pin down the following:
- With None saved data, omit-confirm equals the setting.
- With saved data, omit-confirm equals the saved flag right after construction.
- A later setting emission replaces it.
- Changing the numeric box updates the diff text, and toggling the change-condition flag updates its label.
- Flipping the ordering flag re-queries the replace command's can-execute.
- The button title switches between the two strings.
- An auth lapse posts the close message.